The API project does not build. The bulk export logic creates its job records with a status name, and imports namespaces, that the project no longer appears to define. As a result, no export can be queued. The three export entry points should compile again and should mark each new job with the status the rest of the bulk export flow treats as "in flight". That way the job is picked up and reported on the same way as before.

Three methods in this BLL class each insert a bulk export record before the work starts. Each sets ModuleId, FiltersJson, RequestedBy, CreatedBy and ModifiedBy, along with Status = BulkExportStatus.InProgress. The file also imports IncidentReporter.API.Models.Ptw and IncidentReporter.API.BLL.Whatsapp. Neither the InProgress member nor those two namespaces seem to be defined in the project any more. The BulkExportStatus enum probably names its running state Processing rather than InProgress, and I still need to confirm that in the enum itself. The same kind of drift shows up elsewhere in this build-repair pass: ReportsResponse should be GenericResponse, filterDto should be filter, and modules should be moduleIds. That suggests the callers fell out of step with their definitions.

I could add an InProgress alias to the enum, but that would split one state across two names. Any status check, poller or status endpoint that compares against Processing would then miss these jobs. Pointing the three call sites at the existing member keeps the stored value consistent with whatever reads it. I also drop the two usings because nothing in the file needs them. Removing them costs nothing and clears the errors.

Every insert site needs the same edit, so I'll search the file for any other InProgress use. I also need to check whether the enum is persisted by its name or by its numeric value, because existing rows could carry an old value. A test should create an export through each of the three paths and assert that the stored job status is Processing. It should also check that the job shows up as in flight on status lookup.